The POS project has leftover imports and ambiguous type references that keep it from building cleanly. In this form, the `using ZXing;` import is unused, and the `DalneNiaApiModel.VipInfoDalneNia` parameter type should resolve unambiguously. Builds need to be reliable, with no name clashes.

The form imports ZXing, and nothing in the parts I'm working on here seems to use it. Meanwhile `frm_SetFetchSale` takes a `DalneNiaApiModel.VipInfoDalneNia` parameter written as a partial path. Inside the `MILELOR.Cloud.POS` namespace, that path has to be resolved by the compiler. With ZXing and possibly other namespaces in scope, it probably can collide with a like-named symbol, or simply read unclearly. I'll qualify it as `Model.DalneNiaApiModel.VipInfoDalneNia`, which resolves relative to `MILELOR.Cloud.POS`. I'll also drop the ZXing import. I still need to confirm that nothing else in the file relies on ZXing.

The other option is a full `using` for the DalneNia namespace. That could pull more names into scope and bring back the same kind of ambiguity, so the narrower qualification is better. Other forms are getting similar cleanup: a ZXing import dropped, aliases added for `LogType` and `Result`, and `typeof(FrmPay)` log references corrected. The real test is that the solution compiles, and that callers of `frm_SetFetchSale` still bind to the same `VipInfoDalneNia` type.